In the expense view model, the Titlebar property is backed by a field called `_customerTitlebar`. That name points to customers, which is misleading in an expense context and is probably left over from copying. The backing field should be named after the property it serves, so readers aren't confused.

Today the Titlebar property in this expense view model reads and writes a private field named `_customerTitlebar`. Its setter returns early when `Equals` finds the value unchanged. Otherwise it assigns the value and calls `NotifyPropertyChanged(nameof(Titlebar))`. The behaviour is fine. The field name is the problem, because it implies a customer titlebar in a class that deals with expenses. It was probably carried over from a similar customer view model.

I'm renaming the field to `_titlebar`, which follows the underscore-plus-property pattern of the nearby fields such as `_message` and `_listVisible`. The getter, the equality check, the assignment and the declaration all have to change together. The field is private, so nothing outside the class can refer to it. I should still search the rest of this class for any other use of `_customerTitlebar` before compiling. Behaviour stays the same: the same notification with the same property name. No new test is needed beyond the existing ones still passing.